Settling a member's outstanding card debts against their balance does not work. Debts (czyy 3 rows) are stored as negative amounts, but the settlement treats them as positive. Any balance then "covers" them, and settling one raises the balance instead of lowering it. Settlement should pay debts off in fetched order while the balance covers each one, and stop at the first it cannot cover.

Right now UpdataQKCZ walks the czyy 3 rows and compares sumye >= czje. Then it subtracts czje from sumye. The till writes credit as a negative czyy 3 row, so czje is something like -30. That comparison is true for any non-negative balance, and subtracting a negative adds to sumye. So every debt gets relabelled as czyy 2 and the running balance grows. The early stop can never fire. The fix is to compare the balance against the debt's magnitude, sumye >= -czje, and to apply the signed amount with sumye + czje. I prefer this to storing debts as positive, because the existing data and the till already write them negative, and GetQKE presumably sums them as negatives.

The doc comment needs to say that debts are stored negative, with the example written as -30, -40, -10. The test should use debts -30 and -40 with a top-up of 50, so GetQKE starts at -70. After settlement, the -30 is paid, GetQKE is -40, and GetZYE is 20, which shows it stopped at -40. The method still returns true when it stops early.